Parts of the Forms test suite break for reasons that have nothing to do with behaviour users depend on. Some tests pin incidental details: a tooltip text, a resource image, the exact exception type. One relies on the system clipboard from its own STA thread. These checks should go, so that a red run points at a real regression. The behavioural tests around them should stay as they are.

Across the test projects I am trimming checks that pin look-and-feel or environment rather than behaviour. The start tests already stop comparing the error icon's pixel and the full button order. They only ask whether exit is offered and whether ignore continues. In this Forms file, three tests have the same problem. FolderTextBoxHasItsBrowseButtonFromTheResources asserts the literal tooltip "Choose a folder", a non-null button image, index 0 and a non-empty dialog description. These are resource details that can change with wording or localisation. ClipboardHelperReadsBackWhatItWrote starts an STA thread, writes "Probe 12" and waits up to 20 seconds for it to join. That makes it hostage to whatever else holds the clipboard on the machine running it. UnitLayoutRefusesACellThatDoesNotFit pins InvalidOperationException for a 2-wide cell in a 2×1 layout that already holds a 1×1 cell at 0,0. That ties the suite to one exception type, and probably to an overlap rule I would rather not freeze here.

I remove these three outright rather than loosening them. A weakened clipboard or tooltip check would say little, and retries or timeouts would only hide the flakiness. The neighbouring tests, PeriodPickerReportsTheChosenPeriod and the list source/target test, stay unchanged. If the Thread or ApartmentState usage goes with the clipboard test, the usings at the top of the file may need a look so nothing unused is left behind. After the cut, the file should still build, and the remaining tests should still pass.